The UI code in this project carries redundant casts throughout. Examples are casting the result of a generic `GetComponent<T>()` back to `T`, up-casting a derived button to `ToggleButton` before adding it to a list, re-casting a variable to the type it already has, and writing `System.Boolean` instead of `bool`. They add noise and hide intent. I want them cleaned up with no change in behaviour.

In the paint screen, `paintButton` is added to `paintSelections` through an explicit `(ToggleButton)` cast. The list probably holds `ToggleButton`, and `PaintColorToggleButton` probably derives from it, so the implicit up-conversion does the same thing. `proj.gameObject.GetComponent<PaintController>()` already returns a `PaintController`, so the trailing `as PaintController` does nothing. In the start and stop paint-renderer branches, `pc` is wrapped in `(pc as PaintController)` before `StopPaintRenderer`/`StartPaintRenderer`. Those calls are already guarded by `pc != null`, so `pc` is probably declared as `PaintController` already. I should confirm its declaration, because if it were a plain `Component`, dropping the cast would not compile. I am leaving the `as PaintColorToggleButton` in `onToggleButtonChanged` and the non-generic `GetComponent(typeof(SpriteRenderer)) as SpriteRenderer` alone. Those are real narrowings, not no-ops.

The same cleanup applies in other UI files. There are casts to `Component` on MonoBehaviour fields before `.transform`/`.gameObject`, a cast on a generic `GetComponent<BoxCollider2D>()`, a re-cast of a `ToggleButtonGroup` variable to its own type, and a `System.Boolean` field. None of this changes behaviour. A successful compile plus a quick manual check is enough. Toggling a paint colour should still recolour the controller and the slider icon, and painting should still start and stop the renderer.